The daily-work test that checks points unlock a reward claimed once no longer matches the game. Once the Main scene finishes loading, the game records the daily login task by itself. The test still treats login as something it triggers, so its starting point count and expected total depend on timing. It should reflect the real flow: login counted once on load, and never again.

Right now the test waits only until `EverydayWorkConfigManager.instance.workConfig` exists. It then reads the baseline from `getPoint()`, raises 超市上货 once and 登录游戏 twice, and expects the login count to be 1 with points up by 30. Because the loaded game now counts login on its own, that automatic login may land before or after the baseline read. The expected +30 is therefore wrong or flaky, and the second manual login adds nothing to what is being tested.

I'll change the wait so it targets the real signal: `EverydayWorkManager.instance` exists and `getTaskDoneTimes` for 登录游戏 is already 1. The baseline then includes the login points. After that, I raise 超市上货 once and 登录游戏 once. The assertions should pin down two things: the login count stays at 1, so a repeat login is ignored, and points rise by exactly 10, which is only the stocking task. The reward-claim checks that follow stay as they are. A short comment should note that login counts once the game has loaded.